The per-entry version lookup in these PDF element classes never applies its own key table, so entries the base class does not know come back without a real version, and a key needing a newer version (such as PDF16) is never raised. Listed keys should report their own versions, and unknown keys should report no version.

Right now GetEntryVersion asks the base class first and returns that answer unless it is PDF10. Only then does it compare the entry against its keys, all of which map to PDF10 here. That test treats PDF10 as meaning "the base has no opinion". The base probably signals an unknown entry with PDFVersion.None instead, though I still need to confirm that. If it does, an unknown entry returns None straight away, and the key table is dead code. A genuine PDF10 from the base then just re-enters a table that cannot change it.

The fix is to treat None as the "not known" value. Any other base answer, PDF10 included, is returned as is, and only a None answer goes through the table. The other option would be to keep PDF10 as the sentinel and change the base, but every sibling override already shares this pattern. So I am flipping the check to None in all of them, updating the comments that claim the chain never changes the result, and making any fallback return the base value instead of a hard PDF10.

In this file, an unlisted key leaves v at None, which is correct. A null entry simply fails every string comparison. Tests should check three things: a listed key gives PDF10 when the base returns None, an unlisted key gives None, and a non-None base answer passes through unchanged.